The test class that checks the binding stores points %AppData% (XDG_CONFIG_HOME on Linux) at a per-run temp folder, but that setup lives inside the class's static constructor. Other test classes that touch files under %AppData%\HangarControl need the same isolation. Make that redirection reusable from any test class, keeping today's behaviour: one temp folder per run, set only once.

Right now the static constructor of BindingFilesTests checks whether XDG_CONFIG_HOME already contains "hc-tests-". If it doesn't, it creates a fresh temp directory named "hc-tests-" plus a GUID and points the variable at it, so the stores under %AppData%\HangarControl write into scratch space and not the real profile. That logic is bound to this one class. Any other test class that needs the same guard would have to copy the snippet. The copies could drift, and worse, two classes might each create their own folder if the guard check ever diverged.

I'll move the body into a small internal static helper, TestAppData.Ensure, in the same file and keep the same "hc-tests-" guard. Whichever class triggers it first creates the folder, and later calls see the marker and return early. That gives one folder per test process. The static constructor of BindingFilesTests then just calls the helper, and other test classes can do the same from their own static constructors. I'm choosing a plain static method over a shared xUnit fixture because it is the smallest step and keeps the existing static-constructor timing. The existing flag round-trip test should still pass unchanged. That is the check that the redirection still happens before FlagStore is used.